Sprites get routed wrongly between standalone export and the atlas. The current rule uses a fixed 1024-pixel cutoff that ignores the configured atlas size and padding. A sprite that fits in the atlas can be exported on its own, and one that does not fit can be sent to packing. Copying sprite pixels into the atlas also fails when the source and atlas texture formats differ. Routing should follow the real atlas capacity, and atlas building should work across texture formats.

Right now both sprite-collection paths export a sprite standalone when its texture is at least 1024 wide or tall, and otherwise queue it for atlasing. That number has no tie to AtlassManager.Atlass.atlassSize or padding. A larger atlas turns sprites away for no reason. A smaller atlas, or one with padding, gets sprites that cannot fit once padding is placed on both sides. The usable area is atlassSize minus padding * 2. I'll export standalone only when width or height is strictly greater than that, so a sprite that exactly fills the usable area is still packed. The same check has to go in both places, the "SpriteAtlas" branch and the "SpriteA" branch, or they will disagree.

In the packing step, Graphics.CopyTexture does a GPU copy. It needs compatible formats, and the atlas's CPU-side data may not reflect it before the atlasTexture.Apply() that follows. I'll use GetPixels on the sprite texture and SetPixels on the atlas at the padded rect offset instead. This converts formats on the CPU and updates the pixel data that Apply uploads. The cost is that source textures must be readable and the copy is slower. I'll check how these textures are imported.

A test should confirm two things. A sprite exactly at atlassSize - 2*padding gets packed, and one pixel over gets exported. Packed pixels should land at rect + padding even when the source and atlas formats differ.